In the session editor, each module's Post-Modulo area is drawn too high. Its header, frame and list of post questionnaires sit on top of the module box instead of below it. Because of this overlap, a post entry cannot be reliably selected and deleted, and the column is hard to read. The Post-Modulo block should start below the module box, whether the module is enabled or disabled, and clicking an entry there should act on that module's post list. Users need to manage post-module questionnaires the same way they already manage pre-module ones.

Every vertical position in the post section is computed from desIncIzq+tam+2*tamIncDcha. The enabled frame rPost and its "Post-Modulo" label use that offset minus 10. The disabled box and label use it unchanged. The post scroll view uses it plus 14, with height tamIndModulo-30. The comment says this offset is below the module box, but it leaves out the box's own height. The module box is probably tamIndModulo tall, so the post block ends up drawn over it. Clicks meant for a post entry then probably land on the module or miss the list.

I'll add tamIndModulo to the offset in all five places: rPost, the enabled label, the disabled box, the disabled label and the scroll view. I'll keep the existing -10 and +14 adjustments so the frame still sits 24px above the scroll view. I'll also update the comment so it states the real start position. rPruPost is derived from rPost, so the pointer test area follows without its own edit. I could instead move the module box up or change tam. That would shift everything else laid out from those values, including the pre area and the module column, which already behaves correctly. Shifting only the post block keeps the fix contained. I still need to check that the extra tamIndModulo does not push the post list past the bottom of the enclosing area on small sessions.

The enabled and disabled branches must move by the same amount, or toggling a module would make the block jump. The editor test for deleting entries should also click a post entry below the module box (485 612), confirm with Si, and then assert that the first module's postList is empty, next to the existing pre and session checks. The save-format expectation in that test file is also changing, to mark disabled modules with "#0". That work happens alongside this fix but is separate from the layout problem.